A saved update schedule whose DaysOfMonth item has a non-numeric entry, such as "1, x", loads without complaint, but it later throws a format exception wherever the day list is first used, for example when the schedule is written back out. The bad value should be caught when the schedule is read. An unparsable day list should be treated as if the item were absent, so the week/day pattern applies and the schedule stays usable. Valid lists like "1, 15" must still load as days 1 and 15.

In the read path, when the items dictionary has DAYS_OF_MONTH_XML_KEY, the code splits the string on commas and wraps int.Parse in a deferred Select. That lazy IEnumerable<int> is assigned to updateScheduleXMLData.DaysOfMonth, and the week/day pattern fields are cleared. Nothing is parsed at that point. The first time anything enumerates DaysOfMonth, for example the Count() in the write path, int.Parse runs and throws on a non-numeric entry. That happens far from where the data came in, and it happens again on every enumeration.

I want to parse the day list eagerly while reading, into an int[], using int.TryParse on each trimmed part. A small static helper keeps this clear. It returns false and nulls the output as soon as any part fails. I fold that result into the existing if condition, next to TryGetValue. A bad list then takes the existing else branch, which sets DaysOfMonth to null and reads the weeks-of-month and day-of-week items. That is the behaviour the comments already describe for a missing item. Calling ToArray() on the current Select would also force evaluation, but it would only move the exception earlier, into the reader, rather than let the schedule fall back.

Edge cases: whitespace around entries is still trimmed before parsing. An empty string, or a trailing comma such as "1,", yields an empty part, which fails TryParse, so the whole list counts as absent. Today an empty string would produce a deferred parse that throws. No range check is added, so values like 0 or 40 still parse, same as before. The comments in the read branch and the else branch need rewording to match, and the comment before Count() in the write path should no longer claim that enumeration parses strings.

Tests should check three things. "1, 15" loads as exactly [1, 15], and the pattern fields are cleared. "1, x" leaves DaysOfMonth null and picks up the weeks-of-month and day-of-week items if present. A round trip through the write path with a bad input does not throw.